A bomb that never touches an enemy or the ground never explodes. It lingers and is never freed for reuse. Bombs should go off on their own after their configured bomb time. Because bombs are pooled, the timer must start over every time a bomb is handed out again.

Right now the bomb spins about Z each frame and calls Boom only on contact with an enemy or the ground. A bomb that misses everything has no way to end, even though a bombTime field exists. Since bombs come from a pool, putting the fuse in Start would be wrong. Start runs once per object, so a reused bomb would never get a fresh fuse. OnEnable runs each time the pool activates the bomb, so I'll start a coroutine there that waits bombTime and then calls Boom. Deactivating a GameObject stops its coroutines, so a bomb that explodes early on contact and goes back to the pool drops its pending fuse with it.

One edge case still needs checking. Boom probably deactivates or returns the bomb, and if it does something else, a contact explosion followed by the fuse could fire twice. The gold pickup's timed destroy has the same pooling problem, so it moves from Start to OnEnable as well. A test should pin down three things: an untouched bomb booms after bombTime, a recycled bomb gets a full new fuse, and a bomb that hit something does not boom again later.